The client-state bookkeeping no longer agrees with the shared enum names the rest of the server now uses. The Redis handler and the operation composite already compare against names like HAClientState.WAITING and HAClientMode.ACTIVE, but this class still uses the old member names for client states and modes. As a result the service does not build cleanly against the current definitions. This class should use the same names as its callers. The state machine must behave exactly as it does today: waiting handling, old-state tracking, error clearing, mode selection, and failure and recovery timing.

This class holds a small state machine. The State setter drops a pending wait target when leaving Waiting. It records OldState only when the outgoing state is neither Waiting nor Invalid, and it clears ErrInfo unless the new state is Failed. SetWaitingState ignores Invalid and Waiting. Otherwise it stores the target and parks the client in Waiting. UpdateState promotes the stored target. Init writes Failed/Invalid/Invalid straight into the fields. The constructor picks mode A when a service address exists and mode C when it is null. ChangeState times failures and recoveries differently per mode.

The problem is only naming. Callers in the handler and composite now read HAClientState.WAITING and HAClientMode.ACTIVE, so the enums they compile against probably use the new member set. This file still speaks the old vocabulary. I map the old names one-to-one onto the new ones. For states: Waiting to WAITING, Invalid to NULL, Failed to FAILURE, Standby to STANDBY, RunningInA to ACTIVE, and RunningInE to FAKEACTIVE. For modes: ClientModeIsA to ACTIVE and ClientModeIsC to STANDBY.

I could keep the old names alive as aliases on the enums, or compare through integer casts. Both would leave two vocabularies in the codebase and hide drift. A straight rename is better: it keeps every comparison readable and lets the compiler catch any spot I miss. I am deliberately not touching any condition, ordering or lock here. The goal is identical behavior under new names.

I need care in a few places. HAClientState and HAClientMode now both have ACTIVE and STANDBY members, but they are distinct types. Mode-A code must compare the mode against HAClientMode.ACTIVE while comparing the state against HAClientState.STANDBY and FAILURE. The other branch checks the state against HAClientState.ACTIVE or FAKEACTIVE. Mixing these up would still compile only if the types happened to line up, so I read each comparison against its operand. The Invalid-to-NULL mapping has to hold everywhere it acts as the "no value" sentinel. That covers the setter, SetWaitingState, UpdateState, Init, and the constructor's early return, which leaves ApprovalWaitingEnd false. What FAKEACTIVE means as a name is unclear to me, but it occupies the same slot RunningInE did. Some comments still use the old words; they describe the behavior correctly, so they can stay.

Other code also needs a look. Any remaining reference to the old member names elsewhere in the service, UI or utility projects will fail to build. Serialized or logged state values probably carry enum names or numbers, so I should confirm whether persisted or on-wire data depends on the old names. I also need to check that the underlying numeric values did not move.

Tests should pin down the unchanged behavior under the new names. Setting State away from WAITING must clear the waiting target, so a later UpdateState is a no-op. Outside Init, OldState must never become WAITING or NULL. ErrInfo must survive only a transition into FAILURE. SetWaitingState with NULL or WAITING must change nothing. Init must leave FAILURE/NULL/NULL. A non-null serviceAddress must give mode ACTIVE and a null one mode STANDBY. In mode ACTIVE, FailureTime is set only on STANDBY to FAILURE, and RecoveryTime only on FAILURE to STANDBY. In the other mode, failure is timed only when leaving ACTIVE or FAKEACTIVE, and recovery only on FAILURE to ACTIVE.